The styles collection editor dialog does not build. It uses a styles component that the form never declares, and it hooks the list frame's selection notification in a way the frame rejects. The dialog should compile, and picking a style in the list should load that style into the editor.

When the form is shown, the code binds SyntColFrame1.Collection to SyntStyles1.Styles, assigns SyntColFrame1.OnChange = StyleChanged, and then calls StyleChanged(null). SyntStyles1 is not a field of TStylesColEdit, so I need to add a public TSyntStyles field. EditStylesCollection is meant to fill it and read it back, and I still need to check that it really assigns it. OnChange on TSyntColFrame is a C# event with custom add and remove accessors, so plain assignment from outside the frame is not allowed.

I could write += instead. But the add accessor just calls set_OnChange and replaces the handler, so += would wrongly suggest multicast. I'll call set_OnChange directly, which says "replace the single handler".

The Collection setter runs FillList, and FillList fires LBClick before the handler is set. The explicit StyleChanged(null) afterwards covers that first load. A test should check three things: the first style loads on show, clicking another row reloads the editor, and an empty collection does not fail.